Subjects can only be identified by their text name. The year-end report card shows one display per subject in a fixed order, and code needs to pick a subject's slot or index without string matching. Give each subject a stable number that follows the order of ALL.

Right now Subject is a closed set of static instances, LANGUAGE through PE, each holding only a textId, with ALL listing them in a fixed order. The evaluation report card keeps an array of subject displays, and other code probably tracks per-subject results too. Finding a subject's slot means searching ALL or comparing strings. I'll give the private constructor an intId and number the subjects from 1 in the order of ALL, so a slot is just intId - 1. I could compute the number with Array.IndexOf at each call site, but a readonly field on the instance is cheaper and clearer. Starting from 1 rather than 0 keeps 0 free to mean "no subject" if anyone needs that, and the doc comment states the range.

The catch is that the numbers are written by hand and must stay in step with ALL. If someone reorders or adds a subject, both need updating. A test should read a specific subject's display through the index, for example MATH's value label in the report card's subject displays at MATH.intId - 1.